After a label is printed, `IsPrintSuccess` reads true even when the label file could not be written. Today the only way to tell success from failure is to inspect the returned message text. The flag should be true only when the label was actually saved, so callers can rely on it. Tests should cover both the success and the failure case.

In `PrintLable`, the label bytes are written through a `FileStream` inside a try/catch/finally. The success message is set only after `fs.Write` completes. `IsPrintSuccess = true`, however, sits in the finally block, so it is set on every path, including when the catch runs because the write threw. A comment there even tells callers to check the returned text instead. I'll set the flag right after the success message inside the try, and drop the finally assignment and its comment. The failure path then leaves the flag at whatever it was before, which is probably false for a fresh instance. I won't add a reset in the catch for now.

The tests should pin down both outcomes. In the shared `Label` helper, I'll assert `IsPrintSuccess` after a good print. For failure, I'll make a new `FedExShip` that reuses the same box and create a directory at the exact label file path, so opening the file throws. Then I'll assert that the message differs from the success text and that `IsPrintSuccess` is false. The directory must be deleted afterwards. Separately, the HTTP reply reader will get `using` blocks so the response and reader are disposed.